The test helper that opens a Versus game type can only reach entries on the Versus list. Team modes, which live one screen deeper under Team games, have no way in. Tests for Team Last Man Standing and Team Long Live The King need a shared way to reach them, and the Soccer test repeats the whole menu walk inline.

Right now OpenGameType goes to the main screen and opens Versus, waiting for the GameTypeSelectionScreen push. It presses Down the given number of times, then Return, and waits for CharacterSelectScreen. Reaching a Team mode means stopping on the Team games entry, waiting for TeamGameTypeSelectionScreen, and sending further keys there. The Soccer test does this by hand with its own chain of checks. The new Team Last Man Standing and Long Live The King tests would have to copy that chain again.

I'll add an optional teamKeys parameter that defaults to null, so existing callers keep their behaviour. When it is set, the entry reached by the Downs is treated as Team games. The helper presses Return, checks for the TeamGameTypeSelectionScreen push, and returns "Team games did not open" if it is missing. It then waits a second, sends the keys, and ends with the same character-selection check as before. This keeps one code path and one failure-string style.

The new theory tests should pin down two things. The chosen buttons reach character selection. The replay written afterwards names TeamDeathmatch and the expected scoring mode. The Soccer test can then probably shrink to a single call to this helper.